The simulated game cannot yet show the share and sign-in flows working end to end. Every start behaves as if no apps are installed, so the LINE and WhatsApp share buttons are always hidden and their posting is never tested. Google+ sign-in and the achievements sign-in only ever reach the request and never finish, so the Google+ share panel and the achievements view are never reached. I want a way to say which apps are installed when starting (for example `--installed jp.naver.line.android,com.whatsapp`), and tests that walk each flow through to the end.

Today `World.Start` takes only keepSave and online, and `Program.Start` sets only `Native.NetworkConnected` on `Native`. Nothing tells `Native` which packages exist, so the SNS test can only assert "error: inactive" for the LINE and WhatsApp buttons. For Google+, it can only check that a tap produces `Native.signInGooglePlus()`. The achievements test stops at `GooglePlusNative.isSignedIn` and `GooglePlusNative.login`. Those tests describe what is missing, not what the game does once sign-in succeeds.

I add an installed-packages list that goes from the command line and from `World.Start`, as params, through `Program.Start` into `Native.InstalledPackages`. Params keeps every existing call working. A comma-separated `--installed` option fits the existing flag style. The sign-in callbacks are a separate problem. `GooglePlayGameService` sits on the shared "App" object, and the plug-in answers it by object name. So a reply probably never reaches it, and that would explain why login never completes. I give it its own object named "GooglePlayGameService". Renaming "App" would break whatever else looks it up by that name.

In the SNS test I keep the empty case first: with nothing installed, LINE is still inactive. Then I restart with both packages and expect `Native.postLine` and `Native.postWhatsApp` with the score text. For Google+ I check the full round trip. A tap signs in and, after a short wait, the status shows screen GooglePlus. Share posts through `Native.postGooglePlus`. Sign out closes the panel, and the next tap asks for sign-in again. That last step pins down that sign-out really clears the state and does not just hide the panel. The existing check that the SNS post date is saved after a restart stays.

Achievements get a new name that matches the new behaviour. The first tap shows the 実績 message, calls login, and ends with "achievements view is shown". It also stores `GP_LOGINED` as 1 under the `Property.SaveVersion()` prefix. A second tap must skip the message and go straight to the view. I drop the `isSignedIn` assertion because the flow now rests on the stored flag, and asserting that call would tie the test to one way of checking. Other fixes go out with this one, such as the ninja's comment in runs, and they get their own assertions elsewhere.